The test classes each carry their own copies of the same small input helpers. There are several ways to type text into a control one key press at a time, and a keydown digit helper lives in one class only. There are also two different times-table drivers. The one for lessons 18 and 28 uses hard-coded answer arrays and passes drills 3 to 6 with the hint. The one for 48 and 58 reads each product off the screen. I want one shared set of helpers that every test class uses, and all four times-table lessons exercised the same way, so a fix to input simulation happens in one place.

Right now the lessons 48/50/53/54/55/58 test class defines `Tasto(c, ch)`, which raises `OnKeyPress` for one character, and its own `Tabellina(n)`. The lessons 18–28 class has a shared `Scrivi` for a string, a `Tasti` that sends `OnKeyDown` digits to `fm.ok`, and a three-argument `Tabellina(n, r1, r2)`. That version types the answers from arrays, uses the hints from drill 3 onward and expects a grade of "80". The A class has a private `Scrivi`. The screens class has a one-argument `Scrivi(testo)` that always targets `tt(1)`. These all raise `OnKeyPress` with `KeyPressEventArgs`, written four times: three as a loop over a string and `Tasto` for a single character.

I'll move `Scrivi(c, testo)`, `Tasti` and a single `Tabellina(n)` into the `Lezione` module that already holds `Premi` and `Rilascia`, then delete the per-class copies. I'm choosing the D version of `Tabellina` over the B one. It splits `tt(k).Text` on "x" and "=" and computes the product, so it needs no answer tables per lesson, and it drives all six drills fully. Exercise 2 goes through the on-screen digits `ct(AscW(ch) - 47)`. The other drills are typed into `tt(k)`. That keeps the one deliberate wrong digit, and with it the 95 on "Sbagliato". Lessons 18 and 28 then become one-line calls, and their expected grade moves from "80" to "95" because no hint is taken.

Some details matter here. A member with the same name in a test class would shadow the module procedure, so every local `Scrivi`, `Tasto` and `Tabellina` has to go, not only the duplicated bodies. In the D class, the calls that passed a `Char` to `Tasto` now go to `Scrivi`, which takes a `String`. The implicit Char-to-String widening in VB covers "2"c and the loop characters, and `w(i)` in the `t5_t` case works the same way. The screens class loses its implicit target, so its calls must pass `tt(1)` explicitly. The inline keydown loop in the "k" case of the D class still behaves the same as `Tasti`. I'll leave it as it is for now.

For verification, lessons 18, 28, 48 and 58 should each run through the shared driver. For every lesson, `esercx` should step from 1 to 6, the button should read "Fine" at the end, `n_intervento` should return to 0 after `rit`, and line n of voti.txt should hold "95". The lesson 50 flow and the code-entry checks in the screens tests should keep passing unchanged with the shared typing helper.